Searching the player ranks and then opening an alliance rank in the Rank window shows no alliance rows. The reverse order can hide the player rows too. Each rank list should always show its own section, whatever was viewed before in the window.

Both SetAllianceSearchItemValue and SetPlayerSearchItemValue turn off the other kind's section on a search item: the alliance path hides "player_rank", and the player path hides "alliance_rank". Neither turns its own section back on. The item transforms are probably pooled and reused across tabs, so a row first filled as a player result keeps "alliance_rank" inactive. When the same item is later filled as an alliance row, its alliance section stays hidden. The fix is to set the item's own section active in each method, next to where the other one is hidden, so each fill sets both states explicitly.

I could reset both flags wherever items are taken from the pool. But these two setters already own the visibility toggling, and keeping it there is simpler. A test should search players first, hit the error for an unknown name, dismiss it, reopen Rank, switch to the alliance tab and check that an alliance row's alliance_rank/item_name can be found.